When the KeySet helper program fails to launch, nothing tells the user: the button does nothing visible, and a scripted "Set" command still reports success. Users should see an error message when the button is pressed, and the command should report failure.

Right now Button_Click builds the process start info and calls Process.Start inside a try block whose catch is empty, so any launch failure is swallowed silently. The command handler for "Set" calls Button_Click with a null sender and then returns 0 unconditionally. A user who clicks the button gets no feedback, and an automated caller believes the launch worked. The cause is that the launch has no way to report its outcome.

I'll pull the launch into a helper that returns true after Process.Start and false from its catch. Button_Click then shows a MessageBox using the existing FRAMEWORK_ERROR_APP_LAUNCH_FAILED and FRAMEWORK_APP_NAME resources when the helper fails. The "Set" branch calls the helper directly and returns 0 or -1, which matches the -1 already used for unknown commands. Calling the helper directly also keeps a dialog from popping up during a scripted call, which would happen if I routed it through Button_Click. A test should check that a missing executable makes "Set" return -1 and a working one returns 0.